The test helper that waits for the screen to show something always gives up after 20 seconds. Some journeys wait on things that run on the app's own timer, such as analytics reaching the server, and can take longer. Such tests need a longer wait, while every other test keeps its current 20-second limit.

Right now Until keeps calling Phone.Settle and re-reading Screen until the predicate holds or the stopwatch passes 20 seconds, and then it returns Screen. That limit is fixed in the loop. The new journey checks that channel taps and an item view reach the server's Activities. That depends on the app flushing analytics on its own timer, probably longer than 20 seconds. Its predicate ignores the screen and polls the server, but it still needs the same settle-and-retry loop. I could write a separate wait helper for server state, but I would be duplicating the loop only to change a number.

So I'll give Until an optional seconds parameter that defaults to 20. Existing callers keep exactly their behaviour, and the new test passes 45. I'll update the doc comment so it points at the parameter instead of the fixed value. The comparison stays strict, with less than seconds on elapsed time. If the wait times out, Until still returns the last Screen, so the assertions that follow report the failure. The J07 test itself exercises the longer wait: it expects exactly three activities, one of which carries the viewed page id, all tied to the single registered device.